The parts should also build and run on netstandard2.0 and .NET Framework, not only on modern .NET. The comparison that explains how a filter condition differs from a test condition has to keep reporting the same per-field match results and text on those targets.

Today the explanation is built by calling the FactsConditionDifferenceExplanation constructor with named arguments: SpecularGeometryMatch, FilterTypeMatch, InstrumentTypeMatch, SerialNumberMatch, ApertureMatch and Explanation. These PascalCase names suggest a positional record, whose primary constructor parameters share the property names. Probably that type no longer has this form once the project targets the older frameworks as well. Its constructor parameters become fitsSpecularGeometry, fitsFilterType, fitsInstrumentType, fitsSerialNumber, fitsAperture and message, so these call-site names will no longer compile. I keep named arguments instead of switching to positional ones. That way each flag stays tied to its meaning, and a later change to the parameter order cannot silently swap two booleans.

The risk is the mapping itself. sge, ftype, itype, isn and ap must each go to the matching parameter, and the text built in sb goes to message. Other places that construct this type, or read its members by the old names, still need a look. A test should compare conditions that differ in exactly one field, such as aperture. It should check that only that flag reports a mismatch and that the text includes the aperture line.